The Supabase assignment repository no longer fits the assignment repository contract. The contract now uses shorter method names with optional parameters, and the new-assignment request has different field names, with the score kind optional. The repository must follow these so it compiles and callers can use it. Two capabilities are also missing. A parent cannot see the assignments they authored, and there is no way to bring back an assignment that was cancelled by mistake. A refused restore should give the same permission error that other assignment actions give.

The repository implements the assignment contract with older names: GetAssignmentsForFamilyAsync, GetAssignmentsForReaderAsync, CreateAssignmentAsync, EditAssignmentAsync, CancelAssignmentAsync and MarkDoneManuallyAsync. Every parameter, including the CancellationToken, is required. The contract has moved to ListForFamilyAsync, ListForReaderAsync, CreateAsync, UpdateAsync, CancelAsync and MarkDoneAsync. It gives defaults of includeCancelled = false, reason = null, done = true and ct = default. I rename the methods and copy those defaults. The bodies of the list, update and cancel methods stay as they are. The list queries keep their "counts_from" descending order, so the comment about shared ordering still holds.

The create path reads fields that have changed. NewAssignment now exposes Kind where it had ActivityKind, and ScoreKind where it had ScoreActivityKind. ScoreKind is nullable, so p_score_kind has to use ?.ToWireValue() and send null when no separate score kind is given. Kind feeds both p_activity_kind and p_kind, as ActivityKind did before. The family id also has to come from somewhere new. The auth service no longer offers a CurrentFamily object; it exposes Uid, which returns the app user's FamilyId. I use _auth.Uid!.Value.ToString() for p_family_id. This behaves like the old CurrentFamily! dereference: it throws if no app user is loaded, which matches how creating an assignment already assumed a signed-in family member.

For "assignments I set" I add a listing that filters "author_id" on _auth.CurrentUserId and orders by counts_from descending, like the other lists. It takes no includeCancelled flag and applies no cancelled_at filter, so cancelled assignments the caller authored are returned too. The restore screen probably needs exactly those. CurrentUserId is nullable, and when nobody is signed in the filter receives a null value. Callers should only reach this when signed in, but that case still needs a look. I could add a cancelled-only variant for restore, but one author-scoped list keeps the surface small and lets the view filter.

Restore goes through a server RPC, "restore_assignment", with p_assignment_id. Cancel and the other mutations already go through RPCs, and the server is where the permission rules live; rebuilding them client-side by clearing cancelled_at in a direct update would mean duplicating that logic. The server refuses with SQLSTATE 42501 or a message carrying the not-allowed hint. I add a small IsNotAllowed predicate that checks for a PostgrestException with either Code "42501" or a message containing NotAllowedToken. On a refusal I throw InvalidOperationException with NotAllowedMessage, keeping the original as the inner exception. NotAllowedMessage and NotAllowedToken should already exist in the partial class for the other catch blocks; I need to confirm that before relying on them. Any other failure propagates unchanged.

Everything that calls the old names has to follow: view models, any fakes or in-memory implementations of the contract, and tests. The restore_assignment function and its permission check must exist server-side, probably in a migration shipped alongside. Code that built NewAssignment with the old field names also needs updating.

Tests should cover several points. Create sends the family id from Uid, sends Kind as both activity and kind, and sends a null score kind when none is given. The author-scoped list filters on the current user's id and still includes cancelled rows. Restore maps both a 42501 code and a hint-only message to InvalidOperationException with the standard message, and lets unrelated errors through untouched. The defaulted parameters should also be pinned: omitting includeCancelled excludes cancelled rows, and MarkDoneAsync without a flag marks the assignment done.